The web-request uploader can crash or throw instead of reporting a failure. Problems such as an unreadable additional-params file, a bad upload address or a network error escape from Upload. Other uploaders report failure through the normal result dictionary. This one should do the same, giving a failed result with the error message, so the user sees why the upload failed and the app keeps running.

Upload does several things that can throw, and none of them is guarded. It reads Settings.Default.additionalParamsFile with File.ReadAllLines, which can fail on I/O or permissions. It builds the multipart form with UploadHttp.Form, which probably opens the file at path. It then blocks on .Result from UploadHttp.Send, which wraps any HTTP or network fault in an AggregateException. Each of these goes straight out to the caller, which expects a Dictionary<bool, string> and not an exception. The lambda building the final URL can also throw, for example if webrequestFinalUrl is null.

I'll wrap the whole body in a try/catch and turn any exception into UploadHttp.Result(false, e.Message). That keeps the same result shape the success path uses. Catching narrowly around only the HTTP call would still miss the params-file read and the form building. One edge case is the AggregateException from .Result. Its Message is generic rather than the inner error, so the text the user sees may be vague. Unwrapping it is worth considering later. A test should point at an unreachable address and at a missing upload file. In both cases Upload should return a false-keyed result instead of throwing.